The configuration migration code has several locals that are computed and never used, plus comments that only say so. This clutter hides the one read that actually matters. In `InitLocalSettings`, reading `LastUsedProfileID` into an unused variable looks like dead code, but removing it breaks Mono: the application settings then load too late, come up empty, and no settings are inserted. I want the truly dead code removed with no change in behaviour. I also want the remaining read documented so nobody deletes it.

Right now `InitLocalSettings` reads `ApplicationSettings.Default.PropertyValues.Count` into `curCount` at the start and `LastUsedProfileID` into `prevCount` at the end, and uses neither. The settings-file parsing loop stores `xmlNodeList.Count` in `count` and never reads it. `DeleteOldConfigFiles` copies `SavedConfigNames` into a local alias. The code that builds a new `SettingElement` also creates a `SettingsPropertyValue` named `toBeSavedSetting` and discards it. Several of these carry a comment admitting they are unused, which is noise. The `isNeedRecursion` summary also says "unused in the shown code", which reads oddly.

The one read that is not really dead is `prevCount`. Touching `ApplicationSettings.Default` forces the settings to load before any config file is opened. Under Mono, a later load gives empty settings, so nothing gets inserted. So I keep that read and replace its comment with one that explains why it exists. I considered keeping `curCount` instead, since it is the earlier read. But one load-forcing access is enough, and the later one is the one I am documenting. Because `curCount` goes away, I still need to check that nothing between the top of the method and `ProfileSettings.Default.Save()` opens a config file. Otherwise the guaranteed load would move too late.

The other removals should be free of side effects. `XmlNodeList.Count` and the `SettingsPropertyValue` constructor have no effect the code depends on, as far as I can tell. Dropping the alias in `DeleteOldConfigFiles` means `SavedConfigNames` is evaluated on every loop check and every index. If its getter builds a fresh list, or changes as files are deleted, the loop could skip or repeat entries. I need to look at that getter before relying on the inlined form. If it turns out not to be stable, I will keep the local.

A test should run the migration under Mono and check that the application settings are non-empty afterwards and that settings are actually inserted. That guards the kept read. A second test should check that `DeleteOldConfigFiles` removes every file listed in `SavedConfigNames`. Parsing of a settings file with several `setting` elements should give the same result as before.